The serial card reader test currently checks the "scan with no listener is dropped" behaviour by writing to the serial pair and sleeping 800 ms before any handler is attached. That is slow and timing-dependent. The behaviour should get its own focused, deterministic test instead.

Right now the serial reader test enables the reader, writes CardText.Stripe to the pair, and sleeps 800 ms before subscribing to Loaded. The only purpose is to show that a scan arriving with no Loaded subscriber is dropped without crashing the reader. That mixes two concerns into one test and relies on real serial timing. A sleep could pass even if the read hadn't happened yet, so it pins nothing down reliably.

I'll drop that preamble and add a small sealed subclass of global::Shared.CardReader that implements ID, IsAvailable and Dispose trivially. It exposes a Load method that calls FireLoaded with a CardReaderResult, the way the serial reader's timer probably does. A new fact, Reader_WithNoListener_DropsTheScan, then calls Load on a fresh instance with no handlers. The test asserts only that no exception escapes when Loaded is null. The serial test keeps its parsing checks unchanged.